The scene panel's view cannot act as the scene's visual configuration service. Nothing registers it with the panel's services locator, and the panel may have no manipulation manager when a view shows it. Feedback and adorners therefore have nothing to work against. The panel should register its view while that view displays it, create its manipulation manager if needed, and unregister the view once it stops displaying it.

SceneControl is becoming an IVisualConfigurationService. It keeps feedback controls and adorner controllers, and it subscribes to the panel's SceneManipulationManager when its DataContext changes. Today the panel has no entry point where a view can offer itself as that service. There is also no guarantee that SceneManipulationManager exists when the view arrives. So I'm adding a pair of methods on the panel, attach and detach, for the view to call. Attach creates the SceneManipulationManagerVM lazily with the ServicesLocator and the panel. It registers the view only if no IVisualConfigurationService is present, so an existing registration is never overwritten. It then calls CommandManager.InvalidateRequerySuggested, because command availability probably depends on the service being present.

Detach must not remove another view's registration. It removes the service only when the resolved instance is the same reference as the view passed in. The view side still needs to call these from its DataContext handling. Tests should check three things: a second attach keeps the first view registered, detaching a non-registered view leaves the registration intact, and the manager is created once.